The database object model type still carries a numbered name, `DbObject2`, in `Column`, `ObjectCatalog`, `ObjectEnricher` and elsewhere. It should be called plainly `DbObject` everywhere, so the name reads naturally and matches the properties that already refer to it.

Right now `Column` has three constructors that take a `DbObject2`: a bare one, one paired with a `ProcedureParameter`, and one paired with another `Column`. Each passes the object on to `ColumnSchema`. The same type name runs through the catalog's filters, the enricher helpers, `DatabaseServerInfo.ParseObject`, `ValueCache` and `DbObjectItem`. Several of these already expose properties named `DbObject`, so the trailing "2" only adds noise. I'm renaming the type to `DbObject`, not adding an alias or a wrapper. A plain rename leaves behaviour untouched, which includes the nullable-by-default rule for parameter-built columns and the copying of `IsPrimaryKey`.

The rename is not local to this file. The type declaration, `ColumnSchema`'s constructors, `ProcedureParameter` and every other user have to move at the same time, or nothing compiles. One thing still needs a look: places where a property called `DbObject` now shares its name with its type, such as `DbObjectItem.DbObject`. Those should still resolve correctly. A clean build is the main check, and existing catalog and enricher tests should pass unchanged.